The configuration form's code for receiving and charting HSS readings is hard to read and review. It has redundant `GC.KeepAlive(this)` calls, including several inside a pure conversion routine. It has nested casts that do nothing, offset variables that only copy another variable, and throwaway one-element arrays built just to add a chart point. I want this code tidied so that reading it shows what it actually does. The behaviour must not change: the converted sense, temperature and VIN values, the chart points, the axis scaling and the receive/free flow should all stay exactly as they are.

Right now the packet handler reads four sense bytes from the received buffer, starting at `localOffset`. That offset is 0 or 4 depending on the selection. Each byte goes through `convertRawADCValue` and the result is pushed onto one of the four `senseChart` series. Along the way the code copies `localOffset` into a `byte cond_offset` and then into a `uint curOffset`. It builds a one-element `double[]` for each channel just to call `Points.Add`. It casts the axis maximum to float before assigning it to `AxisY.Maximum`. Several methods also end with `GC.KeepAlive(this)`, including each branch of `convertRawADCValue` just before it returns.

None of this carries behaviour. `GC.KeepAlive(this)` at the end of an instance method only keeps the object reachable until that point. This form is probably referenced by the application and its worker threads for its whole life anyway, so the calls guard nothing. In `convertRawADCValue` they sit in front of returns that never touch unmanaged state. In the receive path the `Marshal.FreeHGlobal` call and the comment about not freeing twice are what matter, and both stay. So I will drop every `KeepAlive` in this file rather than try to justify any one of them.

The offset chain goes too: I will index `buffer + localOffset` directly. Since `localOffset` is only ever 0 or 4, the extra byte and uint copies change nothing. For the chart, `Points.Add` takes a params array of doubles, so passing the float value is the same call the one-element array was making. For `convertRawADCValue`, the inner `(float)` around `Math.Ceiling` narrows an integer-valued double. After the ×100 scaling these values are at most about 37,000 in magnitude, and floats hold such integers exactly. The division by 100.0 and the outer float cast then give the same result. The same reasoning covers `AxisY.Maximum`: `Math.Ceiling(curAxisMax*1.1)` is a small whole number, so assigning the double directly matches the old value.

I considered going further, for example folding the four near-identical channel blocks into a loop over series indices. The blocks are not quite identical, though. The first channel's axis-max check has extra conditions on that line, while the others compare against `curAxisMax` together with the series' `Enabled` flag. A loop would either flatten that difference or need special cases. I want this pass to be obviously behaviour-preserving, so the structure stays and only the noise goes. The polling threads in the companion file get the same treatment: redundant casts around `Sleep` and `malloc` go, and the duplicated fault-request variables get consistent names. The address and report ID each branch uses stay as they are.

The edge cases are the conversion boundaries. In format 0, raw 100 should still give 1.32. In format 8, raw 153 should give 100.0 and raw 210 should give 0, because the slope is negative. In format 12, raw 170 should give 20.0 and raw 255 should give 30.0. Any other format still returns 0. For the axis, a peak of 2.5 should still give a maximum of 3, and the 0.01 floor should give 1. The minimum stays 0.

A test should pin `convertRawADCValue` at exactly those inputs and compare bit-for-bit with the current outputs. Sweeping all 256 raw values for each format would be cheap and would catch any rounding drift from the cast changes. For the chart path, I would feed a known buffer with each `localOffset` and check that each series gains one point equal to the converted byte. It should also check that the Y maximum matches, and that the `recData` buffer is still released exactly once per received packet.